Menu items and toggle items both show an icon sprite beside their text, but code that deals with menus has no common way to reach that icon. Each item type has to be handled on its own. These classes are also being split into several partial parts. Inside them, references to the Components namespace sit next to the widget's own `Components` collection, and that is fragile. The menu entry types should build cleanly with the split. Each should expose its icon sprite in one uniform way, and it should keep its current look, layout and click behaviour.

Today `MenuItem` refers to the component types by the short path `Components.…`. Examples are `Components.Rects.InnerRectProvider`, `Components.AutoSizing.DesiredSizeMultiProvider`, `Components.Graphics.WidgetSingleSprite`, `Components.Rects.InnerRectMode.Left` and `Components.Menus.IClickableMenuItem`, which appears both in the base list and in the explicit `MenuItemClicked` event implementation. In the same constructor it calls `this.Components.Add(...)`, which is the widget's component collection. Inside the class body, C# looks at members before namespaces when it resolves a simple name. So `Components` is at best confusing to read, and it can bind to the member instead of `Halfling.Gui.Components`. `MenuToggleItem` has exactly the same pattern.

The state of these classes is moving into separate partial files. Those files carry `using Halfling.Gui.Components.Graphics`, `.Menus` and `.Rects` directives, and they add a small interface that exposes `IconSprite` so menu code can treat all icon-bearing entries alike. As more parts gather around the class, I don't want the meaning of `Components.X` to depend on lookup order. I'll anchor every namespace reference as `Gui.Components.X`. `Gui` can only mean `Halfling.Gui` from inside `namespace Halfling.Gui`, so each reference points at the namespace without doubt.

I could add using directives to this file and shorten everything to `InnerRectProvider`, `WidgetSingleSprite` and so on. That rewrites more lines, and it brings short names into scope that could clash with other types in the project. It would also make this file differ in style from `MenuToggleItem`, which I'm qualifying the same way. Qualifying in place is the smallest change that removes the ambiguity, and it keeps the code's shape and line structure intact.

There are a few edge cases. The explicit interface event `Gui.Components.Menus.IClickableMenuItem.MenuItemClicked` must still name the same interface as the base list, and it does, because qualifying changes only the spelling, not which type is meant. `this.Components` stays unqualified on purpose, because there it really is the member. `Borders`, `Geometry.Vector2D` and the `Serialization` attribute are not ambiguous, so they stay as they are. The new partial state file declares `IconSprite` and `IconBackingSprite` as `WidgetSingleSprite`, and `IconRectController` as `InnerRectProvider`, through its usings. Those must resolve to the same types that the constructor here assigns. Other widgets that mix a `Components` namespace path with the member probably need the same treatment, and I still need to check them.

A test should build `MenuItem.Default` and a copy made from it. It should check that the icon rect controller is `Left`-mode with a 24×24 inner rect and clipping on, and that `IconSprite` starts inactive. It should check that both sprites were added to the component list and that auto-size still combines the nine-slices and text renderers as before. It should subscribe to `MenuItemClicked` through the `IClickableMenuItem` interface and confirm that a click raises it. Finally, it should confirm that a `MenuItem` can be used through the new icon interface and returns the same `IconSprite`.